When a SII response holds more than one RecepcionEnvio, reading it credits every envío with the RecepcionDTE entries of all envíos instead of only its own. Each envío's document table should list only the DTEs received under that envío, so the per-envío results are correct.

Right now, inside the loop over each RecepcionEnvio node, the document table is filled by querying the whole document (_xDoc) with ".//sii:Resultado/sii:RecepcionEnvio/sii:RecepcionDTE". That query ignores the current nodeRespEnvio. With a single envío this goes unnoticed. With several envíos, every envío's List<TablaDocumentosIncluidosEnvio> gets all DTEs from all envíos. The other fields, such as NroDTE, already come from nodeRespEnvio, so only this query is out of line with them.

The fix is to run the selection relative to nodeRespEnvio with "sii:RecepcionDTE" and keep using xDocNamespaceManager. This takes direct children only, which should match the schema, where RecepcionDTE sits directly under RecepcionEnvio. An envío with no RecepcionDTE then gets an empty list. A test should build a response with two RecepcionEnvio blocks that each hold different DTEs, and check that each envío's table holds only its own TipoDTE and folio entries.